When patient files are converted, the local archive folder is emptied first, but the converted files are then written into the normal patients folder. The archive ends up empty. The converted patient files should go into the archive folder so that it holds a complete, current set again.

Right now the routine deletes every file in Globals.PatientsArchiveDir, but only when both "\Hard Disk\" and that folder exist. The existing comment already says the conversion branches below write into the normal patients folder. In the branch I'm changing, each record is built into NewData and written with WriteXml to Globals.PatientsDir + "Patient_" + id + ".xml". So the archive gets cleared and is never refilled, and the live patients folder picks up files that were meant for the archive. The fix is to point that WriteXml call at Globals.PatientsArchiveDir, keep the same "Patient_" + id + ".xml" naming, and update the comment to match.

The comment mentions two branches, so I still need to check whether the other one writes to PatientsDir too. If it does, it needs the same change. Because the clearing only happens when the Hard Disk path exists, I should also check that the archive directory exists whenever the write runs. A test should pin down two things: after conversion, Patient_<id>.xml files appear in the archive folder, and nothing new is added to the patients folder.